Multi-parameter reads over the Siox bus (SioxRamReadMultEx and SioxEepromReadMultEx) return only the first value when more than one parameter is requested. Callers asking for several consecutive parameters should get all of them back, so the multi-read calls need to deliver the full set the driver fills in.

Today the P/Invoke declarations for SioxRamReadMultEx and SioxEepromReadMultEx take the parameter as a single out int. The wrapper calls them with out parameter[0] after sizing the array through EnsureParameterArray. Even so, the marshaller hands the driver one int's worth of storage and copies back one value. When ParameterCount is above one, the caller sees only the first element. The driver writes ParameterCount values into whatever it receives. Since an out int probably marshals through a temporary, the extra writes are likely going past that slot and not into the managed array. The doc comment even describes the single-value behaviour as if it were intended.

I'll declare the parameter as an int[] marked [Out], so the buffer is passed as an array and the driver's writes come back. I don't want a ref int to the first element. Pinning tricks or unsafe pointers would also work, but they add complexity that the array marshaller already handles. The two wrapper call sites then pass the array itself. They must keep calling EnsureParameterArray first, because the array has to hold at least ParameterCount entries. I'll also rewrite the comment to state that requirement. A test should request several parameters and check that every element, not just index 0, is filled in. It should also cover ParameterCount of one.